The PPG view no longer lines up with the shared definitions it depends on. Its reset, register-set selection and PPG filter handlers still use older enum member names, and they reach the register-set choices through RegisterClass. The sibling ECG and PPG_ECG views are being moved to the current names, and the PPG view needs to follow so the project builds again. Behaviour should stay the same: each chip id still loads its own register set, IIR filter selection still adjusts the tap controls, and resetting the view still leaves it in a clean state.

Today the PPG view's reset clears the HRV history, zeroes the timestamps and sets `driverclass.m_currentview` to `CurrentView.SlotData`. Register setup picks a set from `driverclass.chipid`. `CHIP400x` gets COOLIDGE4000. `CHIP410x` or `CHIP410x_0xc1` gets COOLIDGE4100. Anything else gets ADPD. Each of these is reached as `RegisterClass.InitializeRegisters.X`. The filter-type handler compares the result of `GetFilterType` with `FILTER_PASSTYPE.IIR` and passes `MathSourceType.PPG`. The tap-change handler also passes `MathSourceType.PPG` to `CreateFilter_SingleSource`.

These references have fallen out of step with the shared types. The sibling views are being updated to the same shape: `InitializeRegisters` used without the `RegisterClass` qualifier, `MathSourceType.SOURCE_PPG` in place of `PPG`, and new `CurrentView` and `APPLICATION_TYPE` member names. So the enum is probably no longer nested in `RegisterClass`, and the members have probably been renamed. I still need to check that `InitializeRegisters` resolves from this namespace without an extra using directive.

I'm updating the call sites instead of adding aliases or keeping the old members. Aliases would leave two names for the same thing, and every other view is moving to the new names anyway. Most of the mapping is mechanical. Two points need a closer look, because a wrong choice would still compile and quietly change behaviour. First, the reset now sets the view to `NONE` rather than a slot-data view, so I want to confirm that nothing reading `m_currentview` after reset expected slot data there. Second, the IIR check becomes `FILTER_PASSTYPE.IIR2_LOWPASS`. That only works if `GetFilterType` returns that member for the text the IIR combo entry shows. If it returns a different IIR variant, the Minimum/Maximum/Value setup for `nud_filtertapPPG` is silently skipped.

The rest of each method should keep its current structure and behaviour. The chip-id branches and their order stay the same. The error path that prints "Unable to Initialize the Registers Class file" and returns false stays the same. The NumericUpDown range is still set before Value, so Value never falls outside the current range. The tap handler still rebuilds the filter on every change. Since further files change too, I should search the rest of the project for leftover uses of `RegisterClass.InitializeRegisters`, `MathSourceType.PPG` and `FILTER_PASSTYPE.IIR` so none are missed.

A test should pin down four things. Reset leaves `m_currentview` at `NONE`. Each chip id (`CHIP400x`, `CHIP410x`, `CHIP410x_0xc1`, and some other value) loads COOLIDGE4000, COOLIDGE4100 or ADPD respectively, and a failed load still returns false. Choosing the IIR entry in `cmb_FilterPPG` enters the IIR branch and sets the tap control's range. Both filter handlers hand `SOURCE_PPG` to the math layer. A clean build of the whole solution is the first check.